The RCE broker code crashes with a NullReferenceException when it runs in a host that has no WPF Application object, such as a WinForms or plain console host. This happens when it shows or hides the progress bar, queues translate or update work, or updates the progress label. In those hosts the broker should skip the dispatcher-marshalled UI work instead of throwing. This keeps the broker usable outside a WPF application.

Every place that marshals work to the UI thread first checks System.Windows.Application.Current.Dispatcher != null and then calls BeginInvoke. The check guards the wrong link. When the host process never created a WPF Application, Application.Current itself is null, so reading .Dispatcher throws before the comparison is made. This happens in DisplayProgressBar on both the show and hide branches when called off the UI thread, and in the two methods that add a BrokerTranslateProcess or BrokerUpdateProcess to listBroker under #if WPF. The same test appears in the progress-changed handler that updates the label and in another broker entry point, so I will change all of them together.

The smallest fix that keeps the existing intent is the null-conditional Application.Current?.Dispatcher. A missing application then counts the same as a missing dispatcher, and the existing "else nothing is queued" path applies. The BeginInvoke call inside the block can stay as it is, because that block is only reached once the check has passed. I could capture Current in a local to avoid reading it twice, but Application.Current does not normally go from non-null back to null mid-call, so the simpler form is enough. I also update the DisplayProgressBar doc comment to say that queuing happens only if the host has a WPF application. A test should call these entry points from a worker thread with no Application created, and check that there is no exception and that the broker item is still added to listBroker.